The outline component publicly exposes whether it is currently outlined, so other code can read and branch on what is really internal bookkeeping. Callers should only be able to enable or disable the outline, which keeps the component's surface minimal.

Right now `IsOutlined` is an auto-property with a public getter and private setter. Its only job inside the class is to guard `EnableOutline` and `DisableOutline`. Enabling appends `_outlineMaterial` to `sharedMaterials` on every child renderer, including inactive ones. Disabling filters that material back out. The guard stops the material from being appended twice. Because both methods are already idempotent, outside code never needs to check the state first. I'll demote it to a plain private bool instead of making the property private or internal, since nothing needs property semantics.

Any caller that reads `IsOutlined` has to change. Those callers probably do a check-then-call, which can just become a direct call. I still need to search the project for such uses. A test should confirm that two calls to `EnableOutline` leave exactly one outline material per renderer. It should also confirm that `DisableOutline` without a prior enable leaves materials untouched, and that disable after enable restores the original arrays.